The project's event handler delegates, such as the workspace edit, workspace dataset, edit, edit tool, topology extension and app ROT event handlers, are declared with a TypeLibType attribute. C# accepts that attribute only on classes, structs, enums and interfaces, not on delegates, so these declarations do not compile. Every such delegate needs to build cleanly, while keeping its name, signature, parameter marshalling and ComVisible(false) marking unchanged, so that existing event wiring keeps working. The reason the attribute is absent should also stay visible in the source for later readers.

In this file, each event handler delegate carries two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute((short)16). These are the IWorkspaceEditEvents handlers for abort, redo, start and stop edit operation, undo, start editing and stop editing, and the IWorkspaceEvents handlers for create, delete and rename dataset. The delegates themselves are plain signatures. Some take no arguments. Others take a bool such as withUndoRedo or saveEdits. The dataset handlers take an IDataset marshalled as an interface, and the rename handler also takes two BStr strings for the old and new names.

The problem is the attribute target. TypeLibTypeAttribute is declared to apply to classes, structs, enums and interfaces. A delegate declaration is not one of those targets, so the compiler rejects every line that puts it there. That one misplacement is enough to stop the whole assembly from building. The interfaces next to these delegates, such as the ComImport interface with its Guid, are valid targets and are not affected.

I could delete the attribute lines outright. I prefer to turn each one into a comment that keeps the original attribute text and adds a short note saying C# takes TypeLibType on classes, structs, enums and interfaces, not on a delegate. That way nobody "restores" the attribute later thinking it was dropped by accident, and the flag value stays on record. I also considered moving the flag somewhere it would be legal, but there is no equivalent place on a delegate that carries the same meaning. ComVisible(false) already keeps these types out of COM exports, so the hidden flag would add little. I leave ComVisibleAttribute(false), the XML doc comments, the In and MarshalAs parameter attributes and the delegate signatures exactly as they are.

The same misplacement appears in several other files, written in different forms. The value is spelled (short)16 here, (System.Int16)16 in the edit and edit tool event files, ((short)(16)) in the topology extension file, and TypeLibTypeFlags.FHidden for the IAppROTEvents AppAdded and AppRemoved handlers. The order of the two attributes also varies: sometimes TypeLibType comes before ComVisible, sometimes after. A search for only one spelling would miss some, so I need to look for TypeLibType on every delegate in the project, whatever the argument form. Each one gets the same comment wording so the fix reads the same everywhere. Interfaces and classes that legitimately carry TypeLibType must keep it untouched.

There are a few edge cases. Some delegate declarations are split across lines, with public delegate void on one line and the name on the next. I should check that no attribute sits between those parts or gets orphaned by the edit. Commenting out one of two stacked attributes must not leave a dangling bracket that attaches the wrong attribute to the next declaration. The doc comment should stay directly above the attributes so documentation output is unchanged.

For verification, the main check is that the project compiles with no attribute-target errors on any delegate. A reflection-based test should then enumerate the event handler delegate types in the miraVan namespace. It should assert that each still has ComVisible(false), carries no TypeLibTypeAttribute, and keeps its Invoke signature, including parameter types such as bool and IDataset and the string parameters of the rename handler. A further check that the interfaces still report their GUIDs and TypeLibType values would confirm the edit did not spill onto valid targets.